The OpenType naming-table class exposes its data under properties whose names say nothing of what they return (PublishAssembly, ClearBookmark, CloseMenu, AddRegistry, GenerateBitmap, ConnectComponent). Callers reading font names can't tell what they get, which invites misuse. Give them names that describe their contents.

The naming-table class, PartitionSerializer, holds a PostScript name, a family name that defaults to "Unknown", a format value, a record count, a string-storage offset and an array of name records. Its properties are called PublishAssembly, ClearBookmark, CloseMenu, AddRegistry, GenerateBitmap and ConnectComponent, and none of those describe the data. The font code shows the cost. It reads the table through GetFontTable(1851878757) and sets fFontName from PublishAssembly, and it exposes ClearBookmark through a property called RebuildCondition, which the graphics font class then assigns to baseFontName. Anyone reading that chain has to trace each getter to learn that it is the family name. I am renaming each property to what it returns: PostScriptName, FamilyName, Format, RecordCount, StringStorageOffset and NameRecords. The getter bodies stay the same.

Because the properties are internal, every caller in the assembly has to change too. The font class's RebuildCondition becomes FamilyName, and both places in the graphics font that set baseFontName from it need updating. Renaming the wrapper along with the table keeps the family-versus-PostScript distinction visible at each use. I still need to search the project for any other references to the old names. No behaviour changes, so a test only needs to confirm that loading a font still gives the same family and PostScript names, including "Unknown" when the naming table is missing.